The Group and Surround labels on the Amazon player bar do nothing when clicked. They should act on the speaker that is currently selected: Group opens the group view, and Surround sets up surround. This should match how the same labels work in the other now-playing view.

Right now the Amazon player view's code-behind only calls InitializeComponent. Nothing handles a click on the Group or Surround labels. The actions already exist on the SpeakerListViewModel singleton as ExecuteShowGroupViewCommand and ExecuteSetSurroundCommandCommand. Each takes a speaker, and the view model holds CurrentSpeaker. So the fix is two small MouseButtonEventArgs handlers, GroupCommand and SurroundCommand, that get the instance and pass CurrentSpeaker. I'm writing them the same way in the other now-playing view so both behave alike.

I could bind the labels to commands instead. But labels have no Command property, and these views already use code-behind mouse handlers, so direct handlers are simpler. The markup needs the mouse events wired to these handler names, probably on left button up, and I still need to check that. One edge case is CurrentSpeaker being null when nothing is selected. What happens then depends on the view model methods, which I should look at. A test should check that clicking each label calls the right view model method with the current speaker.